Indicators whose platform data is missing break the wizard. Loading a project whose target platform is not installed fails outright. Loading a project that stores a parameter the indicator no longer has also fails. An indicator configuration whose indicator the platform does not offer can crash digest creation, validation and saving. The indicator digest also keeps showing old parameter values after a change. Separately, a name shared by two entities becomes free as soon as one of them is removed. Such projects should load, validate as invalid, save cleanly, and keep names reserved correctly.

While reading an indicator, the project reader resolves `platformId` by chaining `AvailablePlatforms.GetByID(TargetPlatformID).AvailableIndicators.GetByID(...)`. When the target platform is not available, `GetByID` probably returns null, and the chain throws. I will keep the platform lookup in a local and treat a null platform like an unknown indicator. The existing `platformIndicator != null` check then leaves the indicator with no configuration, which is what a test can assert after rewriting the stored platform to "none".

The parameter loop has a similar fault. When `GetByID` returns null for a stored parameter id, the else branch calls `value.SetupAsCustomParameter` on that null value, so it can only throw. A parameter the indicator has dropped should simply be skipped. Removing the else branch does this, and the default-value handling below it still runs through `GetDefaultByID`, which has its own null check. A test can inject an extra `<Parameter id="gone" />` into a saved file and check that the loaded project describes the same as the saved one.

A configuration whose `Indicator` resolves to null is also hazardous in memory. The writer calls `Indicator.ID` whenever the configuration is non-null. `CreateDigest`, `ValidateFor` and `Validate` all assume the indicator exists. I want such a configuration to read as invalid. `Validate` and `ValidateFor` should return false, and the digest should fall back to "ID(src)" built from the stored indicator id. The writer should emit the indicator with no configuration, because the reader would drop it anyway. I prefer this to throwing at save time, since the user's other work should still save. Saving may still return false when the whole target platform is missing; that is probably decided elsewhere in `SaveProject`, so the test should expect success only when the platform exists. A stub `IPlatformIndicator` that only supplies an ID is enough to build such a configuration in a test. I will cover two cases: a known indicator on a platform id of "none", and an unknown indicator on the real platform.

The digest is cached in `mDigestCache` and never reset, so it goes stale once a parameter such as the colour changes. Tracking every parameter change to invalidate the cache would need hooks into the parameter values. Building the digest on every call is simpler, and the text is cheap to build. A test sets the colour to 7 and expects "MVA(src, level, 7)".

For name uniqueness, `AttachProject` skips a name already in the list. Two entities sharing a name therefore occupy one slot, and removing either one frees the name while the other still uses it. I will let each entity add its own entry, so the list works like a multiset, and a name stays taken until every user gives it up. The removal and rename handlers probably remove a single occurrence, which fits this model, but I still need to check them. Attaching twice is the other risk. Handlers are added on each attach and never removed, so every event would be handled twice, and a doubled removal would undo the multiset. Attach should run `DetachProject` first so that each event arrives once. I need to confirm that detach really unsubscribes the handlers.

The uniqueness test gives a timeframe and an instrument the same name, attaches the project a second time, and removes the timeframe. The name must still be reported as taken. Renaming the instrument to "first" and then to "second" must leave "first" free again.